Several estimate screens each hold their own copy of the query that shows the next bill number from PCSNP_SERIES in txtORDERNO. The copies have drifted: error dialogs differ, and one handles a null session. Every screen should share one lookup and show errors the same way.

Today this screen's REFERENCENO builds a SqlCommand against PCSNP_SERIES, selecting Prefix + CurrNo for "ESTIMATE NET" and the current session. It opens con, writes the scalar into txtORDERNO, and closes the connection in finally. Errors go to a bare MessageBox with no caption or icon. The other estimate screens carry the same body. Most pick "ESTIMATE NET" or "ESTIMATE DISCOUNT" from cmbBILLTYPE, and one passes session ?? "" with an "ERROR" caption and error icon. That drift is the real problem. I'll move the body into a static BILLSERIES.REFERENCENO that takes the connection, the textbox, the description and the session. This screen always passes "ESTIMATE NET". I'll keep the form's own REFERENCENO as a thin wrapper so its callers don't change.

The helper only reads the number; it doesn't advance CurrNo. Handing the number out at save time is presumably still GETCURRBILLSERIES's job, which I should confirm. The helper uses a local cmd, so the form's cmd field is no longer set here. I need to check that nothing relies on it afterward. The null-session guard stays with the one caller that had it. A test should pin down that the textbox gets Prefix+CurrNo for the given description and session. It should also check that con ends up closed even when the query fails.